A free reader paging through premium posts in the analysis detail carousel should see a banner with the number of free articles left and a subscribe button. Once the monthly free limit is used up, the post's content should be replaced by a limit notice with its own subscribe button. Today the page's values never reach the carousel's post template, so neither appears as it should. Free readers need to know where they stand against the limit, and the subscribe prompt is the main way they get offered premium access.

The post template, PostCarouselTemplate, declares bindable properties such as ShowPayWall, FreeRemainingArticles, FreeArticlesLimit, ShowLimitReached, SubscribeCommand and Header. It also declares plain auto-properties with the same names that sit beside them. Their initializers only copy the bindable defaults: false for the flags, 0 remaining, a limit of 10. The views built in InitializeComponent read what the page binds, and the page binds through the bindable properties. Anything set through the plain properties never touches that store, so the template's visible state and the page's bound values drift apart.

That split is probably why the paywall banner and the limit notice don't react. The carousel view model's remaining count and limit flag go through the bindable properties, while anything using the CLR property names sees the plain fields and their unchanged initial values. Two sources of truth under one name is the bug. I don't want a workaround at each call site.

One option is to delete the plain properties and use the BindableProperty fields everywhere. That breaks anything that sets these members by name, and the documentation says each propertyName string must equal its member name so XAML and bindings resolve. The better fix is to keep the names and turn each one into a standard accessor that calls GetValue and SetValue on its BindableProperty. Then code, XAML and bindings all hit the same store. Another option is to bind the inner views straight to the page's BindingContext, but that skips the template's own surface, which the page and the existing command test already rely on. Once the initializers are gone, the summary on FreeArticlesLimitProperty should stop referring to them and just state the default of 10.

The template also has to show the limit notice in place of the content. When ShowLimitReached is true, the WebView should hide and a notice with a subscribe button should appear. The paywall banner shows while ShowPayWall is on and the limit isn't reached, and it disappears once the limit is hit. The content's visibility and the banner's visibility both depend on two flags, so I need to get those conditions right. The InitializeComponent summary should describe the notice too.

The test needs a realistic path, not hand-set properties. I'll start on the main screen and map the landing configuration with a paywall NumberLimitArticles of 2. I'll build three premium detail posts, each mapped without HTML, because the host device has no style sheets to wrap the HTML in. The read count gets reset through IPremiumPostPayWallService. I'll initialize a ForexAnalysisListViewModel page first, since the paywall loads there before any post. Then I navigate to ForexAnalysisDetailCarouselViewModel at position 0 and build a post from the page's template.

The assertions should show that one post already counts against the limit, leaving FreeRemainingArticles at 1. The banner in grid row 3 should be visible, its label should read "1", and its button should carry the carousel's SubscribeCommand. The WebView should be visible and the notice in row 2 hidden. Moving to position 1 should drop the remaining count to 0. Position 2 should show the notice, hide the banner and the WebView, and give the notice's button the same SubscribeCommand. The count updates may arrive asynchronously, so I'll wait with Eventually rather than assert right away.